In the shift cash report dialog, the handlers wired to the previous and next shift buttons have names that do not say what they do. The back-chevron button calls a method called CekmeliyeTikla and the forward-chevron button calls DevrayaTikla, yet their only job is to step one shift back or forward. The names should match the buttons' direction so the code reads plainly.

In the top strip of VardiyaKasaRaporuDialog, the `geri` button (ChevronLeft) subscribes CekmeliyeTikla and the `ileri` button (ChevronRight) subscribes DevrayaTikla. Both handlers are one-liners calling Kaydir with -1 and 1, and their doc comments already say "steps one position back/forward in the shift list." The names suggest something else entirely, which makes the wiring confusing to read. Renaming them GeriTikla and IleriTikla matches the local variable names `geri`/`ileri` and the existing *Tikla handler style, such as ExceleTikla and PdfeTikla.

This is a pure rename, so behavior stays the same. The subscriptions and the method definitions change together, and the Kaydir(±1) bodies and doc comments stay as they are. Both methods are private, so callers elsewhere are unlikely. Still, I should search the project for the old names in case anything like a XAML reference or reflection uses them. No new test is needed beyond checking that the build passes and that back and forward still move one shift each way.